The desktop client's REST API classes build their base URL with plain http, so every request to the MHDOC API goes unencrypted. They should use https, and error logs should record a reliable method name for failures in the signing calls.

Right now the SignRest constructor builds _mainUrl as "http://" plus the host from _db.LoadApiInfo("MHDOC")[0] plus "/api", and then copies it into Globals.ApiAppBaseUrl. The sibling classes build it the same way: TemplateRest, PengumumanRest, AuthRest, ChatRest, PegawaiRest, KenpaRest, ArsipRest and ServiceDeskRest. So the scheme has to change to https in every one of these constructors, or some calls will still go out over http. I'm keeping the host lookup as it is and changing only the prefix. Since the host string from the database is still prepended directly, a stored value that already carries a scheme would break, so that should probably get a look.

The catch blocks in SignSuratKhusus and SignKenpa pass System.Reflection.MethodBase.GetCurrentMethod()?.Name to DebugHelper.ErrorLog. If these methods are async, that name is likely the compiler's state-machine method rather than the real one, and nameof gives a fixed, correct name. A test should check that a constructed SignRest sets Globals.ApiAppBaseUrl to an https URL.